Several things in GameManager are broken or missing. The store button does nothing, because showStore is empty. Achievements are never recorded, because showCJ is empty too, so the achievement list and the credits never reflect them. Hints live in two separate saved counters, so hints bought or awarded through one path do not appear in the count read through the other. The two showTip overloads share one panel, so whichever tip prefab loads first is used for both. Players should see the shop open, achievements recorded once, one hint count everywhere, and each tip style shown with its own panel.

Right now showStore and showCJ have empty bodies. Anything that calls them, such as the home screen's store button or the steps that grant an achievement, silently does nothing. The achievement list and the credits probably read the CJManagerText string, so nothing ever shows as unlocked. For showStore I load "Prefabs/public/shopPanel" under Canvas_ui/Root through PanelManager.LoadOther, the same way the other panels in this class load. For showCJ, regestKey(cjName) already exists and appears to be the path that records a key. I still need to check that it appends to CJManagerText and skips a name that is already there, because the tests expect entries like "deadOnceTime,dead_5_Time" with no duplicates. I'm also adding a short summary on showCJ saying what it records and who reads it.

The hint counts are the subtler bug. getTipsCount and ChangeTipsCount use the "TipsCount" key. getTipCount, setTipCount and AddTip read and write "tipCount". Both default to 1, and the existing comment even admits they are separate. A purchase that goes through one path is invisible to UI that reads the other. I could move everything onto "tipCount", but "TipsCount" is the one used by getTipsCount, which the store tests check. So the simplest fix is to make the lowercase trio delegate: getTipCount returns getTipsCount(), and setTipCount and AddTip call ChangeTipsCount. One edge case: a player who already has a non-default "tipCount" value saved will lose it, because nothing migrates it. I'll note that rather than add a migration here. I also need to confirm that ChangeTipsCount just adds and saves, and doesn't, for example, refresh UI in a way that could loop back. The stale comment on getTipsCount gets trimmed to just the default of 1.

For the tips, showTip(id) loads "tipPanel" and drives a showTipPanel. The showTip(id, showTime, cb) overload loads "tipPanel_new" and drives a showTipPanel_new. Both cache the result in tipPanelOBJ. If the plain panel loads first, the second overload calls GetComponent<showTipPanel_new>() on an object that lacks it and gets null. If the new panel loads first, the reverse happens. Sharing one field is wrong here, and a type check on every call would just hide the mix-up. So I'm giving the timed overload its own static field, alongside the other panel fields, and removing the comment that described the sharing.

Other code may set or clear tipPanelOBJ on scene changes. I need to check that so the new field is reset the same way, or it could point at a destroyed object. Because Unity's null check treats destroyed objects as null, the check in showTip should reload the panel in that case anyway.

Tests should cover four things. Clicking the store button creates Canvas_ui/Root/shopPanel. Calling showCJ twice with the same name leaves one entry in CJManagerText. AddTip or setTipCount changes what getTipsCount returns, and a completed purchase raises the count seen through both getters. Calling both showTip overloads in either order gives two panels, each with its correct component, and no errors.